When a Spine model is flipped vertically and then fitted to the view (size 0), the fit goes wrong because the flip leaks into the computed scale. Fitting should give the usual 0.95 viewport height and leave the model upright, with both flips cleared, whatever its orientation before.

In SpineControlBase, the fit-to-view path computes `scale` as the inverse of the model's screen-space height. It then takes `bScale` straight from `curSpineAnimTF.transform.localScale.y`. After FlipY that value is negative, so anything built from `bScale` gets the wrong sign. The model probably ends up inverted or badly sized after the fit. FlipX only touches the x scale, so the existing test, which flips only X before `SetSize(0)`, never hits this. I want the fit to depend on magnitude only, so I'll take `Mathf.Abs` of the y scale. That seems better than special-casing the flip state or tracking it in a separate flag, because the height being fitted has nothing to do with orientation. Clearing the flips on fit is then the intended behaviour.

For the test, I'll call FlipY right after the existing FlipX and before `SetSize(0)`. I'll keep the 0.95 viewport height and the zero `sizeScale` checks. I'll also assert that both x and y of the local scale come out positive, with the scale vector in the failure message so a wrong sign is easy to read.